The model class for the 2019 declaration review results names its properties in English (SerialNumber, ItemNumber, ReviewRelation, TaxpayerId, Flag1 and so on), while the database table and the rest of the online-declare code use the pinyin-abbreviated column names (BXH, XH, SHGX, NSRSBH, FLAG1…). Because of this mismatch, rows cannot be mapped onto the model by column name. The model also has no place for the table's INDEX column. Each property should carry its column's name, and the INDEX value should be available on the model, so review results can be loaded and saved like the other declaration tables.

The model currently wraps private fields named after the table columns (_bxh, _xh, _lc, _bbmc, _shgx, _nsrsbh, _shtag, _flag1 and so on). The public properties on top of those fields use English names such as SerialNumber, ItemNumber, LineNumber, ReportName, ReviewRelation, LinkRelation, TaxpayerId, BDHLeft, SHtag, ReviewHintMessage and Flag1–Flag5. Some of these are only loosely tied to their columns. ReviewMethod wraps _shgs and EntrustReviewNote wraps _wtgshsm, so a reader cannot easily tell which column a property holds.

I am writing the data access code for this table. Its select list is BXH, XH, LC, BBMC, BSM, SHGX, GZMS, SHGS, ISMUST, WTGSHSM, LJGX, NSRSBH, BDHLEFT, BDHRIGHT, ISSAVED, SHTAG, SHQKSM, SHTSXX, FLAG1–FLAG5 and INDEX. Its row-to-model code assigns model.BXH, model.XH, model.ISMUST and so on. The other model classes in this namespace already name properties after their columns; the new MXBGB model uses BXH, LC and BDZCBMC, for example. I will follow that convention and rename every property to its uppercase column name rather than keep an English alias layer.

I keep the backing fields and their types as they are. BXH stays an int and the rest stay strings, so only the names change. The only new data is INDEX. I add it as a decimal with its own _index field at the end of the model region, apart from the other backing fields.

Because INDEX is a non-nullable decimal, a model built from a row without that value will read 0. The DAL should guard against empty values the same way it already guards BXH before parsing. The ISMUST and ISSAVED properties are not renamed here. The DAL's use of model.ISMUST suggests ISMUST already has the right name, but I still need to check ISSAVED against the ISSAVED column.

Renaming public properties breaks any caller that still uses SerialNumber, TaxpayerId, ReviewHintMessage, Flag1 and the rest. I need to search the business and UI layers for those names and any data-binding strings that refer to them, and update them to the new names.

A test should build a DataRow with every selected column, including INDEX, and pass it through DataRowToModel. It should then check that each property holds the matching column's value: BXH parsed to an int, the string columns carried across, and INDEX set. A second check should confirm that an empty BXH leaves the default value instead of throwing.